The ortho-raster import tool only works when the GDAL utilities are bundled next to the application. It looks for `gdal_translate.exe` and `gdaladdo.exe` in the entry assembly's folder. On machines where GDAL comes from the system's gdal-bin package, those files are not there, so every conversion and overview step fails. The tool should use whatever `gdal_translate` and `gdaladdo` the system provides on the PATH. Conversion and overview creation should otherwise behave exactly as before. The file should also build cleanly, with no stale imports and no ambiguous type names.

Today the tool builds three program paths by joining the directory of `Assembly.GetEntryAssembly().Location` with a fixed file name. In the temp-folder copy loop this gives `programPath` for `gdal_translate.exe`. In the main conversion step it gives `argfile` for the same tool, with the `--geomatic` branch chosen by `isGeomatic`. After `CoreTools.TestFileAccess`, it gives `argfile` for `gdaladdo.exe`, which builds overviews with `-r nearest`. All three assume the binaries ship beside the executable and carry the Windows `.exe` suffix.

On a system where GDAL is installed as gdal-bin, neither assumption holds. The executables live in a system bin directory, have no suffix, and the application folder has no copy. The fix is to give the bare names `gdal_translate` and `gdaladdo` and let the process start resolve them through PATH. I'll add a short comment at each spot saying they come from gdal-bin. I considered keeping the `Path.Combine` form and just dropping the suffix, but that still points at a folder that has no GDAL in it. A configurable path setting would be heavier than needed when PATH already does the job. The argument strings, the quoting, and the surrounding `ProcessLauncher` usage stay as they are. Only the program name changes.

While in the file I'm removing the imports that nothing here uses any more: `AlvoZo.XML.Project`, `Shared.Core.Common.Files` and `Shared.Core.Common.Xml`. A companion file gets the same cleanup of its unused AlvoZo.BL, DX and Shared utility namespaces. `Pair<,>` also needs attention. The priorities list, the dictionary keyed by the rounded min X/Y, and its values all use it. The name probably resolves ambiguously between `AlvoZo.Shared.Classes` and one of the other imported namespaces. I'll fully qualify every use as `AlvoZo.Shared.Classes.Pair`, which keeps the intended type without juggling imports. The key logic does not change: both values times 1000, converted to int, and the first entry wins.

One edge case is GDAL being absent from PATH. The launch then fails much as it did before when the bundled file was missing, so the existing error handling around the launcher applies. That handling still deserves a look to make sure the message says which program could not be started. A second case is two GDAL installs on PATH, where the first one found wins. That is acceptable, but the supported GDAL version should be documented. I also need to check whether `Assembly` or `System.Reflection` is still used elsewhere in the file before touching that import. I'm leaving it alone here.

Beyond this file, other places that launch GDAL tools from the application folder probably need the same treatment. Packaging should declare gdal-bin as a dependency instead of shipping the binaries. I'll search the project for other `gdal*.exe` references.

A test should check that the launched program name is exactly `gdal_translate` or `gdaladdo`, with no directory and no suffix. It should also check that the argument strings are unchanged, including the `--geomatic` form and `-r nearest`. For the tile-priority logic, a small test should confirm that coordinates agreeing to about 0.001 collapse to one dictionary entry and that the first one is kept.